In the scenario command handlers, local variables have vague names. CommandBgm stores the parsed volume in `num`, and its siblings use names like `fl`, `sss` and `fade`. Readers have to trace each one to learn what it holds. The names should say what the values are, and behaviour should stay exactly as it is.

CommandBgm parses the `volume` attribute with float.Parse under InvariantCulture into a local called `num`. If the parse throws, which happens on null or unparsable text, the catch sets it to 1.0f. The value is then logged and passed to SoundManager's PlayBgm with `false`. The name `num` says nothing about what the value means, so I will rename it to `vol`. The Japanese comment above it already talks about volume. I am keeping the try/catch as it is. I could switch to float.TryParse, but that would be a behaviour change, and this is a pure rename.

Every use of the variable has to move together: the declaration, the try and catch assignments, the log line and the PlayBgm argument. CommandSound has the same `num` pattern and should become `vol` as well. In the same pass I am renaming other unclear locals: `fade` in CommandJumpScene, `fl` in LoadTextureManager, `member` and `sss` in HatugenManager, and `flag` and `save` in ScenarioManager. Existing tests should pass unchanged. A test could pin down that "0.5" plays at 0.5 and that a missing volume plays at 1.0.